A printed track page carries its table, its positions and a "Page 1" header, but none of the figures its properties page shows: no point count, elapsed time, elevation and so on. A printed route has neither its length and via points nor its notes, which for a GPX route come from its description. Someone taking a printout into the field therefore loses information they can see on screen. The printed track should have a Statistics section with each value after its label, as on its properties page. The printed route should show its length and via points under Statistics and its notes under Notes.

The printer test today imports a small three-point track called Ridge and prints its first row to the PDF queue by clicking the print button on the print setup form. It then reads back the printed text and checks three things: "Page 1", the "Leg distance" heading and a whole position string. It returns early when no printer is installed. Nothing in it looks at statistics or notes, and no test prints a route at all.

The gap is in what the print pages put on paper. The track page already takes Notes from the track tag. It needs a Statistics text that matches the properties page. I plan to get that by filling a TrackStatsPanel_t from ComputeTrackStats and reading back each label and value, not by formatting the stats a second time. That way units and formatting stay in step with what the user sees on screen. When no point is stored, the statistics are null and no section is printed. The route page gets Notes from the route tag and a Statistics text made of Length and Via points, taken from the same column values the data list shows. The shared page code probably draws a Statistics section and a Notes section when those texts are set. That part still needs a look, so I can confirm the headings print under exactly those words.

On the test side, the import-click-read sequence is identical for a track and a route. I will move it into a helper, PrintFirstRowOnThePrinter, which takes the GPX text and the name to look for. It returns an empty string when there is no printer. Each test still checks the printer count itself and returns before asserting, because Contains against an empty string would otherwise fail on a machine with no printer. Doing the check twice is slightly redundant. I still prefer it to asserting on a sentinel value.

For the track I keep the existing assertions and add "Statistics", "Points: 3", "Elapsed: 00:12:00" and "Max elevation: 443 ft". The data makes these checkable: three points, from 10:00 to 10:12, and a top elevation of 135 m, which the display shows in feet as 443. This depends on the test environment using imperial units. The other expected text here, such as the route length, already leans on the same settings. Checking the full "label: value" string pins down that each value follows its own label, not just that the number appears somewhere.

For the route I use two named points, A and B, with a desc of "Keep to the channel.". The test expects "Statistics", "Length: 3.73 mi", "Via points: 2", "Notes" and the description text. The length has to match what the data list's length column computes for those two coordinates. If that column formats differently, for example with another precision, this assertion is the first thing I recheck.

The edge cases are these. A track with no stored points prints no statistics. A group on the stats panel that is hidden, or a value that is empty, is skipped, so the printout shows no bare labels. Lines are joined with newlines, so the page drawing code has to lay out multi-line text. That needs checking in the shared print code before I rely on it.